The parking-spot scripts use misleading local names. In the trailer spot, the bounds variable is called `plusesBounds`, and the trailer's speed is stored in `carSpeed`. Readers can't tell what is measured. Rename these locals so they describe the spot bounds and the trailer's speed, with no change in behaviour.

In `parkingspot.Update` I look up the object tagged "trailer". If it exists, I take this object's collider bounds into `plusesBounds` and count how many "sensor"-tagged objects fall inside them. When at least five are inside, I convert the trailer's rigidbody velocity to km/h and put it in `carSpeed`. Below 0.5 the trailer counts as parked. `plusesBounds` doesn't say what the bounds belong to, which is the parking spot. `carSpeed` is plainly wrong, because the value is the trailer's speed. That is confusing next to the car spot script, which really does measure a car.

I'm keeping this a pure rename, to `spotBounds` and `trailerSpeed`, and matching the names used in the related car-spot and garage scripts. I'm not merging these near-duplicate scripts into one shared component, because that would change behaviour and touch the scene setup. The sensor tag, the count of five, the 0.5 km/h threshold and the `trailerParked` flag all stay as they are. No new test is needed beyond checking that the trailer still registers as parked exactly as before.